The HMI test that sleeps and resumes the app on the control page only checks that the app comes back to the control page. It does not check the case that matters to users. After leaving and starting the app again, it should open straight on the favourite fireplace and reconnect to it. The test should also cover a fresh start after a full leave and confirm that the fireplace it connects to is the one expected.

Today `Dispose` holds all the teardown inline. It replaces the view with `Fireplaces` and polls `Do("show")` for up to 10000 ms until the list header appears and `GfpApp.Gfp` is null. Then it sleeps the app, stops `FpScan`, and disposes `screen`. Nothing in the middle of a test can run that same leave, and `screen` is not cleared after disposal. So a test that wants to quit and start again has no clean way to do it. I am moving that block into its own method. It returns early when `screen` is null and sets `screen` to null at the end. `Dispose` then just calls it, and a second call from `Dispose` after a leave inside the test does nothing, so nothing is disposed twice and the scan is not stopped twice.

At the end of the sleep/resume test I leave, call `StartApp` again, and wait for "== Control ==". That pins down that the next start opens the favourite rather than the list. I also wait until `GfpApp.Gfp` is connected and its `StoredFp.SerialNr` equals `Wifi.SerialNumber`, with the failure message "favourite not connected". Reaching the control page alone could hide a missing or wrong connection. I am reusing the existing leave logic instead of writing an ad-hoc copy, so the test quits the same way real teardown does. It probably matters that `StartApp` can be called again after `screen` is null; that still needs a look.